Process disk I/O collection on Linux fails whenever the system language has not been detected first: building the pidstat command throws, and the failure is reported as a process-collection error. Disk I/O should still be collected, falling back to the English output keyword.

The `linux_language` field in `LinuxCollectorProvider` is declared but never initialized; the existing comment says only `GetComputerlanguages` fills it. The method that builds the `pidstat -d` command calls `linux_language.Contains("french")` to decide between grepping for "Average" and "Moyenne". If language detection never ran, the field is null, so that call throws. According to the comment, the caller of `UpdateProcessesDiskIO` catches it as a process-collection failure, which throws away a measurement that would have worked with the default English keyword.

I'll initialize the field to an empty list where it is declared instead of adding a null check at this one use. That covers every reader of the field, and an empty list means "no language known", which correctly falls through to the English keyword. I still need to check how `GetComputerlanguages` fills the list. If it assigns a new list, nothing changes. If it appends, repeated calls could pile up entries, which is worth confirming. I'll also update the comment to describe the new fallback. A test should build the provider, skip language detection, and assert that the command uses `^Average` without throwing. With "french" in the list, it should use `^Moyenne`.